On the Mac app, two things feel wrong with documents. First, a project started from one of the start templates opens under the template's file name, as if it were a saved file, rather than as a fresh untitled project called "Project1". Second, editing a project through the ribbon or menus (cut, paste, link, unlink, inserting tasks, summary tasks or resources, indent, outdent, delete) does not mark the document as changed. So the window shows no unsaved state, and closing may not offer to save. Both should behave the way users expect from a new, edited project.

In ReadFromStream, the mpp branch builds an MPPFile from the stream with the fileName passed in, then runs ImportWithDateFormat. The start templates go through this same branch. That means a project created from a template gets the template's name as its project name, and nothing tells the engine that it is a new file. The document already knows this, because it has an IsNewFile flag. I'll pass "Project1" as the name when IsNewFile is set, and also set the MPPFile's IsNewFile property in an object initializer, so the engine treats it as new as well. I believe MPPFile has a settable IsNewFile, but I still need to check that it exists and that it is writable. I'll also update the summary comment so it says that templates give a new "Project1".

BindScreenActions wires most ribbon and menu actions straight to a ScreenControl call, for example CutAction to control?.CutToClipboard(). Nothing along that path sets ChangesWereMade. Edits made through these commands therefore leave the document looking clean. The fix belongs at the binding, not inside each ScreenControl method, because the document owns ChangesWereMade and ScreenControl probably has no reference to it. A small local function edit wraps an action: it runs the original and then sets ChangesWereMade to true. That keeps each assignment on one line, and it makes clear which commands count as edits.

The hard part is choosing which actions to wrap. Cut, paste, link, unlink, the insert variants (task, blank task, summary task, resource, generic insert), indent, outdent and delete all change project data, so they get wrapped. Copy and select-all do not change anything. InsertColumn, HideColumn and TaskInformation change the view or open a dialog, so I leave them alone. Task information edits would need to be marked where the dialog commits them, not here. Undo and redo already route through UndoActionImpl and RedoActionImpl, and I won't touch them. I still need to check how those handle the changed state.

Edge cases: the wrapper sets the flag even when control is null, or when the operation does nothing, such as paste with an empty clipboard or delete with nothing selected. That can mark the document dirty with no real edit. I accept that as a conservative trade-off, because a spurious save prompt is better than losing work. If a wrapped action throws, the flag is not set, which is fine. The lambda captures control, just as the current code does, so rebinding per screen still works.

Tests should pin down two things. Opening a start template with IsNewFile gives an MPPFile whose name is "Project1" and whose IsNewFile is true, while opening a normal .mpp keeps its file name. Invoking each wrapped action sets ChangesWereMade, while copy, select-all and the column actions leave it unchanged.